Every test in the PedidoMD1Tests class opens its own fresh SQLite database by repeating the same few lines at the top: clear the connection, pick SQLite, point the data source at a new temporary file, open it. The copies are identical, so any tweak to how a test database is set up (the file name pattern, the folder, the provider) has to be made in four places and can drift. I'd like the opening of a fresh, empty, already-open test database to be written once and shared by all the tests in this class, with no change to what any test checks.

Right now each of the four facts in PedidoMD1Tests starts with the same four statements. It sets Conexao.Connection to null, sets Conexao.IdfBanco to Ldx_Enum.BANCO.SQLITE, sets Conexao.SQLiteStringConnection.DataSource to a path under Path.GetTempPath() named "pedidomd1_" plus a Guid in "N" format with a ".db3" extension, and then calls Conexao.Connection.Open(). After that the tests go their own ways. Some reset MDN_GlobalVars.ParametrosGlobais while toggling VersaoCargaDiferente, and some call CriaTabelas before inserting rows. The repeated part is copied word for word. That is the problem: one idea, "give me a new empty database and open it," lives in four places.

The class already has a private static helper, CriaTabelas, that runs the app's schema.sql when one exists and creates any missing model tables from their mapping. So the obvious move is a second private static helper next to it, AbreBanco, that holds exactly those four statements, with each test calling it first. I considered folding the opening into CriaTabelas. That doesn't fit, because in some tests the global-parameter setup runs between opening the connection and creating tables. Merging the two would either reorder that setup or force a flag onto CriaTabelas. I also considered moving the opening into a constructor, since xUnit builds a new class instance per fact. That would work, but it would hide the order of operations. Keeping an explicit call at the top of each test keeps each test readable as a sequence. The class is also in the "Conexao" collection because these tests mutate static connection state, and an explicit call makes that mutation visible where it happens.

Order inside the helper has to stay exactly as it is today. Setting Connection to null first probably makes the next access to Conexao.Connection build a new connection from the current IdfBanco and data source. So the null assignment, the provider and the DataSource must all come before the Open call, and the helper must keep that sequence. The Guid-based file name must also be generated inside the helper on every call, not cached in a static field. Otherwise the tests would share one file and leak rows between each other, which would quietly break isolation.

Once the helper exists, CriaTabelas's comment should change. It currently describes making a new database in a temporary file and then the schema. After the split, it only works on a database that is already open. So its comment should say "in the open database" and leave the new-file wording to the new helper. Nothing outside this class needs to change, and the test bodies after the opening lines stay as they are.

Edge cases are few. None of the tests delete their temp file today, and this refactor doesn't add cleanup either, so behaviour is unchanged there. If a later test needs a different provider, it can still set the statics itself instead of calling the helper.

No new test is needed, since this is a pure refactor. The existing four facts are the check. AtualizaTotalizacoes_SomaItensDoPedidoMargemEValorFinal, DescontoQuantidade_AchaAFaixaDoSubgrupoComAgrupamentoFracionadoEmPtBR, RemoveCampanhaAberta_MantemItensSemCampanha and PedidoDaAprovacao_CarregaDaTabelaDadaAoConstrutor should pass exactly as before. That confirms each still gets its own empty file and an open connection before the parameter and table setup.